The extended combo box has three faults. The drop-down width is clipped wrongly when the control is not at its parent's origin. AdjustWidth throws when nothing is selected. Each owner-drawn item leaks a GDI brush. These should be fixed so the drop-down fits the screen correctly, an empty selection is tolerated, and long lists stop leaking handles.

To keep the drop-down on screen, the code finds the screen position of its right edge with PointToScreen(new Point(Left + width, Top)). PointToScreen already works in this control's client coordinates, so adding Left and Top counts the control's offset inside its parent twice. The further the control sits from the parent's corner, the more the clipping is overstated and the drop-down shrinks for no reason. The right point is (width, 0) in client space. The comparison against the screen bounds width stays as it is. A useful test puts the control at a large Left near the right edge and checks that the computed width keeps the right edge exactly at maxWidth.

AdjustWidth calls SelectedValue.ToString(), which throws a NullReferenceException when nothing is selected or no value member is bound. Measuring an empty string instead means the minimum width falls back to the scrollbar allowance. OnDrawItem creates a SolidBrush on every draw and never disposes it. I'll wrap it in a using block and keep the DrawString call and the base call order the same.